Simulating a call from the main window fails or misbehaves, and caller names are probably not resolved from the stored contacts, because the contacts data is not available when calls are handled. Contacts should be ready at startup, and call simulation should work reliably from the first try.

At startup the form sets Common.Config, loads LastCalls from FilePathLastCallsLocal, and then trims the list capacity to 100. Nothing at that point prepares the contacts data, so number lookups made during a call probably run against an empty or uninitialised table. I will load the contacts table right after LastCalls is loaded, using NumberHelper.ReadContactsDataTable. That way it is ready before any real or simulated call arrives, and I avoid a lazy load inside the call path. I still need to check how that method behaves when the contacts file is missing, so that startup does not throw.

Separately, lastsimulatedCall is declared Shared As CallInfo with no initializer, so it starts as Nothing. SimulateCall probably reads from it or compares against it on the first run and hits a null reference. I will initialize it with New CallInfo. A test should simulate a call right after startup and check that it does not fail and that the caller name comes from the contacts table.